The slot test scene has no way to show how a spin that grants a respin is presented. Its crucial-event table covers free spins, the last free spin, big wins, jackpots and bonus wins, but nothing for a respin. The "Crucial" presentation order also has no respin step, so the respin path in the result presenter is never exercised. The scene should raise a respin crucial event whenever a result grants more respins, and should present it inside the crucial sequence. A test can then confirm that a respin-granting spin's presentation waits at the respin until the respin spins, instead of going on to show individual win lines.

The scene builds two tables. The first is the presentation table. "Normal" there is just PresentLineShowAll followed by PresentLineNormal. "Crucial" runs Jackpot, BonusGame, BigWin, PresentLineShowAll, FreeSpinRetrigger, FreeSpin, FreeSpinFinish, then PresentLineNormal. The second is the crucial-event condition list used by the pop-out handler. Each entry pairs a CrucialEventType with a checker, a comparer and a value or another checker. ReSpin appears in neither table. So a result carrying NextRespin never becomes a crucial event here, and the presenter has no ReSpin action to run.

I will add a ReSpin entry to the crucial conditions, keyed on the NextRespin checker with MoreThan 0. That mirrors how the jackpot and bonus entries test their amounts against zero. In the Crucial order, I put the ReSpin action right after PresentLineShowAll and before FreeSpinRetrigger. This way the first spin's winning lines appear all at once, then the presentation stops at the respin. PresentLineNormal, the step that shows lines one by one, still sits at the end of the list, after the respin step. I could have put ReSpin next to the other pop-out events at the front. But then the show-all step would come after the respin hold, which is not what the scenario is meant to show. I also update the comment that lists the crucial events so it mentions a granted respin.

The presenter's respin step also needs a look. After it triggers the ReSpin crucial event, it currently waits on IsCurrentLinePresentCompleted. A respin is handled through the pop-out path, so the gate it should wait on is IsCurrentPopOutCompleted. I will switch it to that so the hold ends when the respin pop-out completes. This is the change the new scene entries exercise.

There are edge cases. The follow-up respin result carries NextRespin 0, so the MoreThan 0 comparison keeps it from raising another respin event, and the chain ends after one respin. A result that grants a respin and also hits a free-spin retrigger would run the respin step first, given where it sits in the order. That is acceptable for the test scene, though it is worth keeping in mind. The comparison needs MoreThan rather than MoreThanOrEquals, otherwise every result with NextRespin 0 would count.

The test should simulate two raw results. The first is a spin with one winning line, TotalCoinsWin 50 and NextRespin 1. The second is a respin with no wins and NextRespin 0. It should set a non-zero preCrucialEventTriggerDelay so the event is shown a moment before it acts, press spin, and pump until both Generic_Respin_PostLastRespin and Spin_ResultPresentMatured have been seen. It should then take the events from Generic_CrucialEventTriggered up to, but not including, Generic_ReSpin_Started. That span must be non-empty and must contain no Spin_WinLine_LineShown. Finally, the test should assert that the scene recorded no exceptions.